The particle exporter's loop uses terse local names: `ea` for the JSON array of exports and `props` for the parsed JSON of each export, even though that object holds more than the properties. Other exporters have the same problem. Rename these locals so the code reads clearly, and leave the exported JSON exactly as it is.

In the particle exporter, each package is loaded and its exports are serialized one at a time. The result is parsed into a JObject and wrapped as Type, Name and Props, where Props is the "Properties" member or an empty object if there is none. The wrappers are collected into `ea`, which becomes the "Exports" field of the document written to `<name>.json`. The name `props` is misleading because it holds the whole serialized export, and only its "Properties" member ends up under Props. I'm renaming it to `json` and `ea` to `exportsJson`. The renames stay inside this loop and the document construction that follows, and nothing else touches them.

The same cleanup is happening elsewhere: `core` becomes `movieScene`, `out_` becomes `textures`, `klass` becomes `classPath`, and the loop variable `root` becomes `slotRef`. Some redundant `AbstractPropertyHolder` casts are also being dropped. None of this should change behaviour. The thing to test is that the particle JSON output is byte-identical before and after: the same keys, the same Props fallback, and the same ordering of exports.